In the chat window, messages typed while the server can't be reached are lost for good, because a failed send is silently dropped. Pressing Enter on an empty or whitespace-only line also sends a blank message. Unreachable-server batches should be kept and delivered later in their original order, and blank lines should only clear the box.

Today the background loop takes a batch of lines off _oPostQueue into sArray and calls ConnectionBOL.PostMessage. Every exception lands in a bare catch, so any failure discards the batch. I want to treat a ConnectionException, which I take to mean the server could not be reached, as recoverable. In that case I put sArray back at the front of the queue, ahead of anything typed since. A Queue has no push-to-front, so under the lock on _oPostQueue I snapshot the newer lines, clear the queue, and re-enqueue sArray followed by them. That keeps the order the user typed. Other exceptions stay swallowed, because retrying something like a server rejection would probably loop forever. The new catch has to sit before the bare catch. Concat needs LINQ imported, which still needs a check.

In tb_Text_KeyUp, a body that is empty after trimming now just clears tb_Text and returns. It neither shows nor queues a message. A test should pin down both behaviours. A batch that hits ConnectionException should be resent before later lines, in the same order. A whitespace-only Enter should add nothing to the queue or to the display.